This evaluator no longer builds against the current core library. It relies on namespaces that are not imported explicitly, such as System, System.Collections.Generic, System.Linq and System.Threading. It also passes arguments by parameter name to VirtualValuesUtils, the variable constructors and the VirtualValuesProcessor constructor, and those names and parameter lists are being reworked elsewhere. I want the invocation evaluator to compile cleanly again and to import what it uses. Its calls should not break when a helper's parameter is renamed. Its behaviour on method calls must stay as it is, because rules downstream depend on the values it returns.

Today the evaluator builds a seed container, walks the callee body and merges the containers of the kept exits into one result. It also creates Boolean, integer, string and reference variables for the invoking expression. Several of these calls name their arguments: the merge passes isChecked, negate and mergeTags, each variable constructor passes virtualValue, and the processor constructor passes isChild. The file also uses types and extension methods from System, System.Collections.Generic, System.Linq and System.Threading without importing them, so it probably depended on implicit global usings that no longer apply.

The cause is coupling to parameter names and to an outdated merge signature. The other evaluator drops the `norify: false` argument from SetLastNullCheck in the same way, and the odd name `norify` looks like the kind of thing being cleaned up. So I expect parameters across these utilities to be renamed or trimmed. Named arguments then fail to compile. I could rename each named argument to match its new parameter. Positional arguments hold up better, though: BooleanVariable, IntegerVariable, StringVariable and ReferenceVariable take the node, then null for the slot I previously left at its default, then the value. VirtualValuesProcessor takes the model, the visit info container, false and the walker.

The merge call needs the most care. Its new form is (containers, Model, true), so the parameter list has probably changed. I have to confirm against the current MergeMultipleContainers what that third flag controls. The comment above the call says kept exits merge without negation or tags, and that merging with no kept exits merges an empty list. Both statements still have to be true after the call changes. If the flag means something else, the comment or the argument is wrong.

There are edge cases. Passing null in the second constructor slot must match the old default; if that default was not null, the variables would change. The no-exit path must still return an empty merge and must not throw. I also need to check that adding System.Linq and System.Threading creates no ambiguity with project types such as ListEnumerable or the cancellation token property. Other evaluators and the processor's new partial files need the same explicit imports, and I still need to check every remaining named call site into VirtualValuesUtils.

A test should pin down behaviour, not syntax. A callee with several returns should yield the same merged Boolean, integer, string and reference values as before. A callee with no reachable return should yield an empty merged container. The reference value for the invoking expression should keep LastAccessNode and LastNullCheck cleared. The Boolean result of a method with an explicit contract should keep its ContractType.Explicit value and its annotations.